The pledge operations on the transactions client (pledgee name lookup, pledge details get and save, holding details, PRF number checks for normal and margin pledges, BO name, and the pledge and margin-pledge verify/unverify lookups) build their business-layer objects from the client's data context. Other parts of the same client pass a connection string, a program code or a connection info object instead. Each local business-layer call should be told who the logged-in user is, the same way across the whole client, so that user-dependent behaviour is consistent for every operation.

Each of these client methods follows the same pattern. When neither `ModuleHelper.IsBranchLogin` nor `ModuleHelper.IsCloudDatabase` is set, the method builds a business-layer object such as `PledgeBLL`, `MarginPledgeBLL`, `PledgeVerifyUnVerifyBLL` or `MarginePledgeVerifyUnVerifyBLL` and calls it directly. Otherwise it goes through the service. In this file the local objects are built from `this.dataContext`. The other partial pieces of `TransactionsSrvClient` build theirs from `connectionString`, `this.ProgramCode` or `this.connectionInfo`. So the class has no single idea of what a business-layer object needs in order to work.

The underlying need is that the business layer has to know the current user, not just where the data lives. With a data context or a connection string alone, a BLL cannot tell whose session it serves. Those gaps show up as user-dependent logic that behaves one way in one operation and another way in the next. The goal is to hand every local BLL the same thing: `this.CurrentUser`.

I could leave each file with its own argument and add a user parameter beside it. That would mean widening every constructor and keeping several different context types alive, which keeps the inconsistency in place. The direct path already carries user information in some calls too, for example `loginObj` and `userId`. Passing the user object on its own is the narrower change. It also lets every partial file of the client read the same way. For this file the edit is mechanical. I swap `this.dataContext` for `this.CurrentUser` at the construction of `MarginPledgeBLL` in `MPGetPledgeeName` and `CheckPRFNoForMargin`. I do the same for `PledgeBLL` in `GetPledgeDetails`, `SavePledgeDetails`, `GetHoldingDetails`, `CheckPRFNo` and `GetBOName`, and for the two verify/unverify lookups. The method arguments stay the same, and the branch and cloud path is untouched.

This only compiles if the supporting pieces exist. `CurrentUser` has to be a member reachable from every part of `TransactionsSrvClient`. Each of the BLL classes used here needs a constructor that takes that user type. The sibling files move in step: the verify, unpledge, margin repledge and unpledge-edit BLLs get the same treatment, and so do `InstructionsBLL`, `InstructionVerifyBLL` and `MarginUnPledgeRequestBLL`. Anything still using `dataContext`, `connectionString`, `connectionInfo` or `ProgramCode` for BLL construction needs a look. If those members are no longer used anywhere, they could go. Some `using` directives in the sibling files also become unused and can be dropped.

One edge case is a `CurrentUser` that is null or not yet filled in when the direct path runs, for instance before login finishes. The old argument may have been available earlier than the user is. I need to check when the client's user gets set relative to the first pledge lookup. I also need to check whether the BLLs can still reach their database through the user object in the same way they did through the data context. If they cannot, the direct path would quietly fail. The failure would surface only as a null or default result, because the surrounding try blocks catch the exception.

A test should pin down that, with branch login and cloud database both off, each of these operations builds its BLL from the client's current user. It should also check that the result still matches what the service path returns for the same inputs. A second case should confirm that with either flag on, the call still goes through the service and no local BLL is created. I would also cover a save through `SavePledgeDetails`, since writes are where a wrong user context would do the most harm.